The instant-share pages still pull in gallery-wide namespaces (utility, generic controls, memory manager, common dialogs, exceptions) that they should not need. They should depend only on instant-share code, its resources and the localized controls. This lets the feature supply its own dialogs and helpers without ambiguity.

This file imports IXVEVO.CUE.Utility, IXVEVO.CUE.Windows.Controls, Gallery.MemoryManager, Gallery.CommDialogs and Gallery.Exceptions next to the LimitedL10N, OneVoice, ImageManager, Asset and InstantShareResources namespaces. The instant-share namespace is getting its own no-images message, tip window and upload-count holder. Once those exist, a same-named type in one of the broad imports, probably CommDialogs, could make references ambiguous. Even without a clash, the imports tie this page to gallery internals it probably does not use. I could alias or fully qualify the colliding names instead, but dropping imports the page does not need is cleaner. The sibling file that imports the same set gets the same trim.

Before I remove each namespace I have to check that nothing in the file still uses a type from it, such as an exception class or a utility helper. If something does, I should qualify that one reference rather than keep the whole import. The real test is that the project builds with no ambiguous or missing type errors. Both pages should still show the expected dialogs at run time.